The private helper that lists every lake a project's groups declare, as sources a query could name, has the same name as the `LakeRef` type it loops over. Call sites such as `SourcesUsed(m, LakeRef(projectFolder))` look like a construction or conversion, not a lookup of the project's lake sources. The helper should get a name that says what it returns, with no change in behaviour.

Today the helper `LakeRef(string projectFolder)` walks `LakeLoadItem.InProject(projectFolder)` and, for each `LakeRef l` in each item's `Lakes`, yields an `IEnumerable<LakeLoadSource>`. Inside its own body the method name and the element type are spelled the same way. At the two places that set `Extending.Checked` by testing whether `SourcesUsed(m, ...)` is non-empty, the call reads as if a single lake reference were being built. It is really the project's full set of lake sources. The doc comment already describes it as every lake the project's groups declare, as a source, so a name like `LakeSources` matches both the comment and the return type.

I am renaming the method rather than the type. `LakeRef` is probably used well beyond this class, while the method is private to `LakeLoadWriter`, so the rename stays local. Only the declaration and its two callers need to change, and both callers are in the `Extending` initializers. The loop body, the `Checked` condition and everything passed to `Product(projectFolder)` stay as they are. Behaviour should not change at all. Existing tests of whether `Extending.Checked` is true for projects with and without lake sources should keep passing as they are, and no new test is needed.